In the analysis window, changing the data type with the arrow keys in its radio group does not re-run the analysis the way a mouse click does. With "Wszystkie" selected, pressing Right should select the displayed-only option and refresh the chart to match.

In the analysis window the "rodzajDanychRadioGroup" holds three radio buttons. The first ("Wszystkie") starts checked. The first two are enabled and the third is disabled. A mouse click on an option re-runs the analysis. Keyboard navigation is probably handled by the radio buttons' default arrow-key behaviour, which moves focus and checks the next button without going through whatever handler starts the recalculation. So either the selection does not change, or it changes while the chart still shows the old sums. I need to confirm which by looking at how the group's handlers are wired. The fix should send arrow-key changes through the same path a click uses, rather than duplicating the analysis call in a key handler. Moving should also skip disabled buttons.

The test should send WM_KEYDOWN with Keys.Right through PreProcessMessage on the focused first button. This mimics the message loop. The test expects the key to be reported as handled. After Application.DoEvents, in case the refresh is deferred, only the second button should be checked. The chart sum should then be 120, meaning only the current period: Pieczywo 50 and Paliwo 70.